When the labeler template folder is created, the code grants the "Everyone" group full control over everything placed inside it. The folder belongs to the user who runs the program, so that access should go to that user alone, not to every account on the machine.

Right now, when @LabelerDirectory does not exist, the code creates it and builds a DirectorySecurity holding one FileSystemAccessRule. That rule grants "Everyone" FullControl with ContainerInherit | ObjectInherit and PropagationFlags.InheritOnly. As the comment says, it applies to subfolders and files created inside the folder, not to the folder itself. The only thing I want to change is the principal. Subfolders and files created inside the folder should give full control to the person running the program. I'll use WindowsIdentity.GetCurrent().Name, which gives the caller's account name, and leave the rights, inheritance flags, propagation flags and Allow type as they are. I could drop the rule entirely, but then I'd probably rely on whatever the parent folder already grants, and I'd rather keep the explicit grant the code already intends and only narrow who receives it.

The log folder setup elsewhere adds the same kind of "Everyone" FullControl rule through AddAccessRule, so it gets the same switch to the current user, and the comments in both places should say why. I should still check how sec is applied after SetAccessRule, since that code probably stays untouched. A test should create the folder and then a file inside it. The file's ACL should carry an inherited FullControl entry for the current user, and the folder itself should not get that rule directly.